Around the catalog code that creates server-object entries for a connected server, there are redundant temporaries. One is a name string copied only to be passed on. Another is an interface-typed alias used just to call Attach. These make the code noisier than it needs to be. I'd like the code tidied so it reads directly, with behavior unchanged.

Right now, after adding the configuration, the code builds a GxJTXServerObject and copies pOutSOConfig.Name into nSOName only to pass it to SetName. It then assigns the object to an IGxObject local, pGxChild, purely to call Attach(pGxSD, m_pCatalog). Neither local is used again in this block. The same pattern appears where the server enumerates its configurations and where the add-object entry is attached. I'll pass pOutSOConfig.Name straight to SetName and call Attach on the concrete object. That assumes GxJTXServerObject exposes Attach publicly rather than only through an explicit interface implementation. The sibling cleanups rely on the same thing, but I should confirm it compiles.

Using the name directly is fine because the code already reads pOutSOConfig.Name again for StartConfiguration and GetConfigurationStatus. Nothing changes in ordering, in the connection setup, or in the call to Refresh. There's no new behavior to test. A quick check is enough: after adding a server object, it still appears under the server with the right name and starts as before.